The combined bonus countdown is hidden while boosts are running. An ad bonus that has already expired also subtracts its overdue time from the total, which shortens or cancels the other boosts' remaining time. The counter should be visible whenever any bonus is active and should show a correct total.

Right now sumaProfitow is built by adding each end date minus now onto now. For dataZakonczeniaBonusDoZarobkow, an end date in the past produces a negative span. That negative span eats into the time still left on profit4, profit8 and profit12. The branch taken when sumaProfitow >= DateTime.UtcNow also calls licznikBonusu.SetActive(false), so the counter is hidden in exactly the case where it has something to show. I'll clamp the ad-bonus span to TimeSpan.Zero when its end is not after now. I'll leave the three profit terms unclamped here, because the nearby comments suggest those end dates are probably clamped to now elsewhere. That needs a look.

Then I'll flip the active branch to SetActive(true). The same sum and the inverted visibility appear in several places in Bonusy, so they all need the same correction. A test should pin an expired ad bonus plus a running profit4. The total should equal profit4's remaining time, and the counter should be active.